In the NasuD game, picking up the witfruit does nothing. Its item index has no matching scene object, so it never reaches the menu and stays visible in the scene. This means only three items can be collected, and replaying the slots always ends in a loss. The witfruit should be collectable like the other items, so that a four-item run can be won.

ItemGetComplete branches on currentIndex. For the matched indices it adds that object's RawImage texture to the first free menu slot and deactivates the scene object. Index 3 has no branch, so it falls through to the reset to -1 and nothing happens, which the doc comments admit. The itemsInfos array already holds an entry at index 3, so only the scene reference and the handling are missing. I'll add a serialized witfruit GameObject beside senzai, hyouhaku and tawashi. I'll also add an index 3 branch that mirrors the others rather than reworking the chain into a lookup table. That keeps the change small and consistent, and I'll update both comments. The scene setup code also has to assign witfruit to the fourth found object.

Tests should check that after picking the witfruit, Slot4 shows its texture and GameView/witfruit is hidden. Replay should ride tawashi, hyouhaku, senzai and witfruit in order, then show WinImage and TweetButton, with no Lose. The old assertions that expected witfruit to be ignored have to go.